The game manager's scoring code is hard to follow. Two separate methods use a throwaway local called `x`, one for the points gained since the last check and one for the XP earned at the end of a round, so a reader has to decode each use from the comment above it. There are also leftover assignments that look like they do something but probably do not. I want this tidied so the intent is obvious and the score, TotalPoints and XP totals behave exactly as they do today.

In the TotalPoints update, `x` holds `score - previousScore` and is added to the stored "TotalPoints" pref. In the end-of-round XP block, guarded by `!maxLvlAll`, `x` holds `score - bowlCounter`, is added to `xpToSpend`, shown in `xpSbText` and saved as "TotalXpToSpend". Then it is set to `x = 0` just before going out of scope, which does nothing. I'll rename the first to `pointsGained` and the second to `xpEarned`, drop the pointless reset, and drop the extra parentheses around the value in the "XP earned: " string. Comments already describe the arithmetic, so names that match them are enough. I won't pull the two calculations into helpers: they are one line each and mean different things.

The two bonus branches each set `passValue = 0` right before calling `ResetBonus()`. I believe this is redundant, probably because `ResetBonus()` or the next landing sets `passValue` again. Before removing it I still need to check every read of `passValue` and what `ResetBonus()` clears, so that no code path now sees a stale non-zero value after a bonus. Behaviour must stay the same. A check should pin down that a bonus landing still adds `scoreToAdd + bowlBonus` and shows it in `fbTxt`, that TotalPoints grows by exactly `score - previousScore`, and that the saved XP grows by `score - bowlCounter`.